The siege exchange test only exercises a shop with one row. Buying from that single row for 100 points, then failing a second purchase with 50 left, says nothing about whether the panel lists every row of the exchange table. It also says nothing about whether each row spends its own price and grants its own item and count. The test should cover a two-row table end to end, including what ends up saved on the role.

Today the test opens SiegeExchangePanel with 150 siege points and asserts there is exactly one SiegeExchangePrefab under itemGrid. It buys from that row: money drops to 50 and the player gets one 30003. It then clicks again and checks that nothing is sent, and that the saved role has citySiegeMoney 50 and one 30003. With one row, a panel that always builds only the first entry, or that applies the first row's price and item to every button, would still pass.

The table fixture probably needs a second entry. As the new comment will record, two of item 30007 for 40 points, next to 30003 for 100. The test then takes all rows from itemGrid.GetComponentsInChildren and asserts there are two. It buys rows[0] (150 to 50, one 30003), then rows[1] (50 to 10, two 30007). The second purchase also shows that a row with a count above one grants the full count. I will check that child order matches table order, because indexing depends on it. The CrossPK exchange test is being updated the same way, so the two tests stay consistent.

The "cannot afford" case moves to 10 remaining points. Clicking rows[0] must send no request, and after some frames 30003 must still be one. The saved role should show citySiegeMoney 10, 30003 with curNum 1 and 30007 with curNum 2, plus no exceptions.